The two loops that turn the posted metadata strings into DataTable rows both name their split array `metatData`. It is a misspelling of "metaData", and it appears many times in each loop. Anyone reading, searching or reviewing the metadata-handling code trips over it, and it clashes with the correctly spelled names around it. I want the local variable spelled properly in both places. Nothing else should change: every column mapping, the "select" placeholder handling, the "file" filter and the optional-part checks should behave exactly as they do now.

Both loops walk `objDocInfoDomainEntity.MetadaInfoOnPagePost` and split each entry on ':' into a local array named `metatData`. The first loop fills MetadataID from index 1. It fills MetadataValues from index 2, but writes an empty string when that part equals "select" in any case. MetadataValueID comes from index 3, CatalogGroupID from index 5 only when the length is greater than 5, and AssetMetadataLabel from index 6 only when the length is greater than 6 and that part is not empty. The second loop skips entries whose first part lowercases to "file". Rows whose index 2 is "select" are not added at all. Otherwise it fills the first three columns and, when the length allows, CatalogGroupID.

Nothing is wrong with the behaviour. The problem is only the name `metatData`. It is a typo, and it is repeated on almost every line of both loops, which makes grepping for "metaData" miss these spots and makes the code look careless.

A pure rename of the local variable in each loop is the right scope. Each declaration is local to its foreach body, so renaming it cannot collide with or shadow anything outside. `MetadaInfoOnPagePost` has a similar-looking oddity, but it is a property on the domain entity. Renaming it would touch other code, probably including callers and binding, so I leave it alone. I also keep the two different Split call forms, `Split(':')` and `Split(new char[] { ':' })`, as they are. They are equivalent, and changing one would only add noise to a rename.

The edge cases all live in the indexing logic, and I keep it byte-for-byte the same apart from the identifier. Indices 1, 2 and 3 are still read without a length check, so short entries still throw as the existing comment warns. The `> 5` and `> 6` guards stay exactly as written. The case-insensitive "select" and "file" comparisons via ToLower are untouched. I need to check that every occurrence in each loop is renamed, including the Length checks, so that no stale reference fails to compile. Since the name is local, nothing outside these loops needs to change.

Verification is mainly a clean build plus confirming that the row contents are unchanged. A useful test feeds a string like "m:12:Red:7:x:3" and checks that CatalogGroupID is 3. It should also feed a "select" value to each loop: the first loop should store an empty MetadataValues, and the second should add no row. A "file:..." entry should be skipped by the second loop. Those tests pin the behaviour so the rename is shown to be behaviour-neutral.